The attack kinds (short, long, special) are currently a type nested inside BaseCharacterController. Every decide class has to spell them out as BaseCharacterController.TypeAttack.ATTACK_SHORT and so on, which ties attack-selection logic to the controller class just to name a value. The kinds should be usable on their own, without going through the controller. The bat's attack decision code should then refer to them directly. Behaviour must not change: the bat must pick short, long and special attacks exactly as it does now, including its rules for flying targets.

Right now the bat's decide class calls IsAttack three times, once each with the short, long and special ranges. Each call passes a BaseCharacterController.TypeAttack value, and IsAttack takes that nested type as its parameter. Inside IsAttack the value only steers filtering. When the target is not moving on the ground, special attacks are skipped and short attacks get their own handling. In the other branch, short attacks are skipped, GetDistInterpolate runs, and special attacks use rangerAttack plus half of distInterpolateAttack as their bound. All of this uses only equality comparisons on the enum.

Once TypeAttack stands alone as a top-level enum, with ATTACK_SHORT = 0, ATTACK_LONG = 1 and ATTACK_SPECIAL = 2, the qualified spelling probably stops compiling. So the job in this file is to drop the BaseCharacterController prefix in the three calls, the IsAttack signature and the four comparisons. I'd rather move the type than keep a nested alias on the controller. An alias would leave two names for one thing and keep the coupling I want gone. The member names stay the same, so every comparison keeps its meaning and no branch logic changes.

Other places need care. AttackChampionDicede writes the value into infoParameter.typeAttack, so that field probably has to use the new enum type too. The attack state classes (cannon, golem, warrior) seem to hold typeAttack as an int, and their switch cases and comparisons will need explicit (int) casts. That only works if the numeric values stay fixed, which is why they are pinned at 0, 1 and 2. A ConstantBase class gives int constants for code that works in ints. I still need to check that nothing serialises the old nested type or depends on a different ordering. In the IronMan decide class the result of GetDistInterpolate goes into a local that is never used, so I can drop that local as part of the same cleanup.

A test should pin down that the bat's choice does not change for a few set-ups. A flying enemy in range must never draw a special attack. A ground enemy within short range must not draw a short attack through the interpolation branch. Special attacks must still respect the rangerAttack + distInterpolateAttack / 2 cutoff. A second check should confirm that the int cast of each enum member matches the value the state classes switch on, so a short decision still runs AttackShortEnforce.